The shared column collection that the CSV and fixed-width data readers build on cannot really be extended. Derived collections have no access to the stored columns or to the name-to-ordinal map. Columns of the readers' own column type never get their names registered when assigned by index. Public lookup by name returning -1 for an unknown name is thin. I want the CSV and fixed-width readers to keep their columns in this collection and find them by name, as a plain data reader user would expect.

Today the collection keeps columns in a private `columnList` and names in a private `Hashtable`, `columnnLookupList`, which only holds named columns. When a column is assigned by ordinal, the setter registers its name only if the value casts to `DBColumn`. The CSV and fixed-width `Column` types derive from `DataReaderBase.DataReaderColumn`, so that cast probably never succeeds for them and their names are silently dropped. I'll make the cast target `DataReaderBase.DataReaderColumn` so name registration works for the columns these readers actually add.

The CSV `ColumnCollection` is about to forward its `Add` overloads and typed indexers to the base, and the fixed-width reader will read its columns through `base.Columns`. So derived code needs a way in. I'll expose the list as protected `InnerList`/`List` and the map as `nameMap`, and give it a protected way to name an ordinal. That helper ignores null or empty names and overwrites rather than `Add`s, so renaming doesn't throw. I'll also add public `IndexOf`/`IndexOfName` that just defer to `GetIndex`, keeping its -1 behaviour.

I'm switching the map to `Dictionary<string, int>` so derived code gets a typed map with no boxing. One consequence is that the string indexer on an unknown name now throws `KeyNotFoundException`. Before, the null from the `Hashtable` failed when unboxed to int. I'll update that comment rather than pretend it returns -1. `ContainsValue` still works the same on the dictionary. I still need to check how `caseSensitive` interacts with the map's comparer. Tests should pin down a few things:
- A CSV column added with a name resolves through the string indexer and `IndexOf`.
- An unknown name gives -1 from `IndexOf` but throws from the indexer.
- A column assigned by ordinal gets its name registered.